The tunnel code repeats the same identifiers as string literals in several places: the Windows service name "SCGameTunnel" and the TUN adapter name "sc-game-tunnel". In this file the adapter name appears in the sing-box config, in the route-add command and in the route-delete command. If one copy is edited and another is not, routes get attached to an interface that does not exist, or cleanup misses them. Each of these names should be defined once. Every place that uses one should read from that single definition, so a rename can never leave the pieces out of step.

In `TunnelService` the constructor sets `ServiceName` to the literal "SCGameTunnel". The adapter name "sc-game-tunnel" is typed out three times. It appears in the `interface_name` of the tun inbound in the generated sing-box JSON. It appears in the netsh `add route` loop over `GameTunnel.GameHosts` that runs once the tunnel is up. It appears again in the matching `delete route` loop in `Cleanup`. These three must agree exactly, because netsh targets the interface by name. A mismatch means the /32 routes for the game hosts either fail to be added or are not removed. The service name also has to match whatever the installer registers, and that code probably lives in `GameTunnel`.

So I will give `GameTunnel` two constants, `ServiceName` and `AdapterName`, and use them here. `GameTunnel` is already the shared home for `GameHosts`, `RunTool`, `WriteState` and `KillSingBox`, so it is the natural place. A constant on `TunnelService` would not work as well, because the installer and the UI should not need to reach into the service class. The same cleanup is happening in the entry point and the main form. The command-line switches become `GameTunnel.ServiceArg`, `InstallArg` and `UninstallArg`, and the settings key becomes `GameTunnel.SettingKey`. The elevated install call in the form should also move to the constant rather than keep "--tunnel-install".

One detail needs care. In the netsh commands the adapter name sits inside escaped quotes, and in the JSON it sits inside a JSON string. The concatenation has to keep those quotes around the constant, and the constant must stay a plain name with no characters that need escaping. The values must stay exactly "SCGameTunnel" and "sc-game-tunnel". An existing install is registered under the old service name, and a renamed service would not be found or uninstalled. I should grep the whole project for any remaining copies of both strings, including the install and uninstall code in `GameTunnel`.

For testing, I want the generated sing-box config and the two netsh argument strings to contain `GameTunnel.AdapterName` inside the correct quotes. The add and delete commands should name the same interface. `ServiceName` should equal what the install path registers. Byte-for-byte output should be unchanged from today's literals.